The saved password in a disk settings file can be recovered by anyone using only the fixed string built into the program. It should be tied to the current user's account, and settings files saved the old way must still load.

Today the settings writer stores the password with `StringEncryption.EncryptString(password, "Telbevio Client")`, and the reader reverses it with `DecryptString` and that same constant. The constant is the only key, so the stored value carries no link to the user who saved it. The plan is to have the writer and reader go through user-scoped protection, with the constant kept only as a purpose string. Proxy password and EncryptKey get the same treatment. On read, a value that the new path cannot unprotect falls back to the old AES decryption, so existing files keep working.

In the existing save/load test I want to pin the new behaviour. I take the `Password = ` line from the written text, strip that 11-character prefix, and try `DecryptString` with "Telbevio Client". A value in the new form will probably make AES throw `CryptographicException` on padding, or give garbage, so I catch that exception and only assert that the result is not "pa=ss word". The reload assertions that follow should still confirm the round trip. The clone test covers the fallback path by seeding an old-format EncryptKey.